The fuel, oxygen and hull refill effects are meant to loop for as long as the refill runs, but each one plays only once and then goes quiet. They set looping on the audio source, yet the shared play routine switches looping back off and plays the clip as a one-shot, which never loops anyway. Each refill sound should repeat until it is stopped, and other effects should still be able to play alongside it.

Today PlayFuel, PlayOxygen and PlayHull each set AudioSource.loop to true and then call PlaySound. PlaySound explicitly sets loop back to false, with a comment admitting it undoes what those callers just did, and then calls PlayOneShot. So the flag the callers set is wasted twice over: it is cleared right away, and PlayOneShot ignores the source's loop setting regardless. The fix cannot be just deleting the reset line. A looping sound has to be the source's own clip, started with Play, with loop on.

I give PlaySound an optional loop argument that defaults to false, so every existing caller behaves as before. With loop on, it sets loop, assigns the clip and calls Play. Otherwise it keeps using PlayOneShot, so a one-shot layers over a running loop instead of replacing it. The three refill methods then pass true rather than setting the flag themselves, which keeps all looping logic in one place. The volume, the mute setting and the _startFadeOut reset stay shared by both paths. Since the non-looping path no longer clears loop, I still need to confirm that StopSound or the fade-out turns loop off and stops the clip, so the loop does not outlive the refill. The hull maintenance test should check that loop is on and the clip is the Hull reference right after pressing UseForHull, and that loop is off again once the refill has finished.